The dashboard wizard step pages for arc gauge location, display style and clock shape each keep a private copy of their view model when they disappear, just to put it back when they reappear. This duplicated bookkeeping should go. A step page that comes back into view should get its view model back from the shared step mechanism, with its options and state intact.

Today, in `OnDisappearing`, each of these pages copies its `BindingContext` into a `detachedViewModel` field, then clears `BindingContext` and the options view's `ItemsSource`. `OnAppearing` copies the field back when `BindingContext` is null. The detach on leave is worth keeping because it lets go of the view model and its option list. The restore, though, is the same few lines in three pages, and any new step page would have to repeat it. The better home is probably the shared step path, either `NextSequencerContentPage` or the sequencer that shows the pages. That code is outside this page and still needs a look, to confirm it reassigns the view model and to see when it does so.

The ordering matters. `OnAppearing` only does work when `BindingContext is SelectArcGaugeLocationViewModel vm`. If the view model is not back before that check runs, the page shows nothing when it reappears. So the restore must happen before `base.OnAppearing()` or before the check. In this page I remove the field and both copy steps, keep the clearing on disappear, and update the comment. A test should go forward from each step and then back, and check that the same view model instance is bound and that its options are populated again.